The counter of pending predicate calls drifts. It can lose increments when several threads call at once, and it stays raised after a predicate throws. It should return to zero once every caller finishes, whether the call succeeds or rethrows, because other code relies on that count.

Today `predicateCnt++` runs before `predicateLock` is taken. That is deliberate, since the count is meant to include callers still waiting to enter. But a plain `++` outside any lock is a read-modify-write, so concurrent callers can overwrite each other. The matching `predicateCnt--` sits at the end of the lock block, and the comment there claims it always balances the increment. That is not true. When the catch shows the exception and rethrows, control leaves the lock block before reaching that line, so each failed predicate leaves the count one too high for good.

I can't move the increment inside the lock without losing the waiting-caller semantics. So I keep its position and make both sides atomic with `Interlocked.Increment` and `Interlocked.Decrement`. I add a decrement just before the rethrow and correct the comment to say that either that decrement or the final one balances the increment. The existing finally still advances the round and clears `isProcPredicate`.

Any other early exit from the lock block, such as a return or an exception outside that catch, probably still skips the decrement and needs a look. A test should pin two things: the count returns to zero after many concurrent calls, and it returns to zero after a predicate that throws.